The shared Deserialize helper rebuilds whatever object graph a byte buffer or saved file describes, whatever types it names. The only data we ever read back this way is a small set of our own saved settings: lab options, bill total rows, visit options with their page settings, the SMS gateway options, the automation daemon's options and similar. Reading should be limited to the types those graphs really contain, and anything else should fail the way bad data fails today, with null. A program outside the library must still be able to name its own saved types.

Right now Deserialize(byte[] buffer) wraps the buffer in a MemoryStream, hands it to a fresh BinaryFormatter and returns whatever comes back. If anything throws, the catch handles it, and callers get null. The file overload reads all bytes and forwards them to the same method. There is no constraint at all on which types the formatter will resolve, so a buffer naming any loadable type is materialised. What I want is a closed list of the types our callers actually write, with everything else rejected before it is constructed.

The natural hook is the formatter's Binder. I'll add a private sealed SerializationBinder whose BindToType walks a static list of permitted types and returns the match, or throws a SerializationException naming the type. That exception goes to the existing catch, so the failure path stays the same: null. I considered keeping the list out of the library and having every caller pass its types, but most of these graphs (lab options, billing rows, visit control options, print settings, SMS presets) come from assemblies the library already knows. Keeping them in one central list avoids touching every call site. The automation daemon's Options lives in its own executable, though, so the library can't name it. That's why Deserialize gains a params Type[] callerTypes argument that the binder concatenates with the built-in list. Since it is params, existing calls compile unchanged and just get an empty array. The daemon's loader needs to pass typeof(Options).

Building the list means following each graph down to its leaves. Generic containers count as their own types, and so do the arrays the formatter writes for a List's backing store: List<T>, T[], and for Dictionary<string,string> also KeyValuePair<string,string>[] and the runtime type of EqualityComparer<string>.Default. Enums count too. The page settings are the awkward part, because the framework writes PrinterSettings, PaperSize, PaperSource, PrinterResolution, Margins, their kind enums and an internal TriState. I can only reach TriState through the System.Drawing assembly's GetType, which may return null where no such type exists. The loop therefore skips null entries.

I match on FullName only and ignore the assembly name. That keeps older files loading after our assemblies' versions change. The cost is that a generic type's full name embeds its arguments' assembly-qualified names, so generic matches still depend on those strings agreeing. It's worth a check against files saved by an older build.

The file-based overload still calls Deserialize(buffer) with no caller types, so anything it reads has to be in the built-in list. I should probably go through every caller of both overloads and check that each graph they load is fully covered. A type I miss won't crash anything. It will quietly come back as null, and the caller will most likely fall back to defaults, which is easy to overlook.

A test should round-trip each representative graph through serialize and deserialize and get a non-null, equal result: lab options, a List of TotalRow, visit options with real PageSettings, the SMS options with presets, and a string dictionary. It should also deserialize a graph whose type is not listed and expect null. The daemon's Options should load when typeof(Options) is passed and come back null when it is not.